Network variables lose track of their frames. An authority that sets the same frame twice later hands out frames that are still in use. A message for an older frame goes out under the newest frame's number. On a client, a corrected prediction is not treated as authoritative, so older frames are never cleaned up. A remote frame that falls between two predictions is dropped. Frame history must stay correct in all four cases.

When the newest frame is replaced by a new one with the same number, the old newest goes back to the pool. But its mNewer is linked to mUnusedFrames, while the pool chains through mOlder. So the pool's head points into live frames, and a later SetValue can reuse one. Linking through mOlder fixes this. The message writer has a similar bug: it writes mVariable.mNewestFrame.mFrameNumber in the header while writing data for mFrameNum, so it should write mFrameNum.

In AddRemoteFrame, when a remote frame matches a prediction and corrects it, the existing frame keeps its place but stays non-authoritative. CleanOldFrames then cannot advance past it, so I mark it mAuthoritive. When the walk reaches an older frame without a match, the remote frame belongs right after it, and I splice it in on both sides. This assumes the case of a frame newer than the newest is handled earlier, which I should confirm.

A test should cover several cases:
- a double set on the authority, followed by checks that later frames read back correctly;
- sending frame 7 while frame 8 is the newest;
- a corrected prediction, after which cleaning drops older frames;
- a remote frame 7 that lands between predictions 6 and 8.